The GUI editor controls under jalsaRen.Core.GUI fail to build or become ambiguous wherever they use plain `EventArgs`. The name now probably resolves to something inside the jalsaRen namespaces instead of the framework type. Events such as MandatoryTypeChanged and SetInitialState must keep compiling and keep passing the standard System.EventArgs.

Right now the MandatoryType setter returns early when the value is unchanged. Otherwise it stores the value and raises MandatoryTypeChanged with `EventArgs.Empty`. The value-loading path raises SetInitialState with `new EventArgs()` and only then clears IsChanged. Both rely on `EventArgs` binding to System through a using directive. C# looks up members of the enclosing namespaces (jalsaRen.Core.GUI, then jalsaRen.Core, then jalsaRen) before it consults using directives. So a type or namespace named EventArgs anywhere in that chain probably hijacks the name. A file-level `using EventArgs = System.EventArgs;` alias would not reliably fix it, because that alias belongs to the global scope and loses to enclosing-namespace members. Renaming the conflicting symbol may not be mine to do. Fully qualifying as System.EventArgs is unambiguous and needs no new imports.

Only the type reference changes here. The early-return guard stays, and so does clearing IsChanged after SetInitialState. Many sibling controls need the same treatment. That includes handler signatures such as dateEdit_EditValueChanged, and overrides such as OnParentChanged, which must still match the base signature. Every remaining unqualified `EventArgs` in these namespaces still needs a look, but `EventHandler` is unaffected. A test should pin down that MandatoryTypeChanged fires only on a real change, with a System.EventArgs. It should also check that IsChanged is false after SetInitialState handlers modify the control.